The MembersTests fixture seeds T_消防団 by inserting a second row on top of the row the copied default.accdb template already carries, then reads the code back from whichever row comes first. That does not match what screen 6020 does, which fills in the template's single row. The seed should update that existing row instead, and the dependent rows should use its code.

Right now the setup copies the template database and then calls Add to insert a fresh T_消防団 row with 消防団名, 条例定員数 and 更新年月日. It then takes 消防団コード from Rows(0) of an unordered SELECT on that table. If the template already has a T_消防団 row, and the comment about screen 6020 suggests it does, the table ends up with two rows. The code picked up is whichever comes back first, so the T_所属コード and T_表彰コード rows may be keyed to the template's blank row instead of the one the test filled in. Screen 6020 edits the existing row rather than adding one, so the fixture should do the same.

I'll connect to DbName with db.ConnectCurrentDB, query T_消防団, and set the three fields on Rows(0). I'll write the row back with db.SetTable, read 消防団コード from that same row, and disconnect in a Finally so a failure doesn't leave the connection open. Add isn't suitable here because it inserts. The tests should see exactly one 消防団 row, and the child rows should carry its code. I still need to check what SetTable's 0 and "" arguments mean.